The configuration form names two of its group boxes groupBox1 and groupBox3. These names say nothing about what the boxes hold: one is the "Save to" box with the local-folder and FTP options, the other holds the e-mail notification settings. The form's Load handler is also named FormCfg1_Load, although the form is FormCfg. This makes the code that enables and disables parts of the form per mode hard to read and easy to get wrong. The controls and handler should have names that match what they are, while the form looks and behaves exactly as it does now.

At present, InitializeComponent creates two GroupBox fields named groupBox1 and groupBox3. groupBox1 has the Text "Save to". It holds label1 through label5, buttonBrowseFolder, textBox_LocalFolder, checkBox_FTPBackup, checkBox_EnableLocalFolderBak, shapeContainer1 and panelFTP. It sits at (15, 70) with size 405 by 195 and TabIndex 8. groupBox3 has no Text. It holds textBoxEMailTo and checkBoxEnableEmail and sits at (15, 326). Both are added to splitContainer2.Panel2 next to groupBoxSchedule and toolStripBackup. The form's Load event is wired to a method called FormCfg1_Load, and the form's own Name is "FormCfg".

The trouble is readability, not behaviour. In the code-behind, the mode-switching blocks set groupBox1.Enabled, groupBox3.Enabled and groupBoxSchedule.Enabled one after another. Only the schedule box tells a reader what it controls. The comment about leaving only Run Now active makes sense only if you already know which box is which. The stray "1" in FormCfg1_Load suggests some other form and is simply misleading.

I'll rename the fields to groupBoxSaveTo and groupBoxEmail, which follows the pattern groupBoxSchedule already sets, and rename the handler to FormCfg_Load. Adding comments next to the generic names is the other option, but the names appear in several enable/disable blocks and comments there would drift. Going through the designer's rename keeps the generated code consistent. I also have to make sure the serialized Name strings change to "groupBoxSaveTo" and "groupBoxEmail", so the runtime Name matches the field. Every piece of InitializeComponent that touches these controls has to move together: the construction, SuspendLayout, the Panel2.Controls.Add calls, the property blocks and their comment headers, ResumeLayout/PerformLayout, and the private field declarations. Location, Size, TabIndex, TabStop, Text and the child lists all stay the same, so the layout does not change.

Outside this file, the three mode blocks in the form's code-behind that toggle the boxes need the new names, and the Load method itself needs renaming to match the += wiring. Any resource file keyed by control name probably needs a look too, as does any lookup by Name string such as Controls.Find. I don't expect one, but the runtime name does change. While cleaning up names, I'm also tidying the service's scheduling code. There, a counter named as if it capped databases actually caps jobs, an unused maximum-id tracker goes away, and a wait interval gets a clearer name. None of this changes what that code does.

The main risk is missing a reference. The compiler catches that for fields and the handler, because a stale groupBox1 or FormCfg1_Load will not build. It will not catch a string-based lookup, so that deserves a search. The Load wiring is the subtle part: if the method were renamed but the += line were not updated, or the other way round, the build would break. If the designer dropped the subscription, the form would silently skip its startup logic.

To verify, the solution should build cleanly. Opening the form should still run the startup handler, which shows that the Load subscription survived. Switching through the modes should enable and disable the same Save to and e-mail areas as before, with the schedule box and toolbar buttons following the same rules. A quick look in the designer should show the boxes in their usual positions, with "Save to" still captioned.